Encrypting long text that contains multi-byte characters sometimes produces blocks that cannot be decrypted back correctly. The text is cut into fixed 64-character pieces, and one piece can encode to at least as many bytes as the modulus. Each encrypted block should always decrypt to its original piece, for any character mix.

Today `EncryptBlocks` computes a `blockCount` up front and loops exactly that many times. Each time it takes `text.Substring(index * 64, blockLength)`, turns the block into bytes with the `StringLookup.Get(14018)` encoding, and runs `ModPow` on the resulting number. The limit is a character count, but what matters is the byte count. A 64-character block with multi-byte characters can encode to at least `modulus.GetBytes().Length` bytes. Then the plaintext number can reach or exceed the modulus, and the result no longer maps back to the input.

I'll keep the 64-character upper bound and shrink `blockLength` one character at a time until the encoded byte count is below the modulus byte length. Since blocks can now be shorter than 64, the fixed `blockCount` and the `index * 64` offset no longer fit. The loop runs while `remaining > 0`, and the start offset becomes `text.Length - remaining`. I still need to confirm that `remaining` is reduced by the actual `blockLength` later in the loop body. I also need to check the case where a single character is already too large for a very small modulus. There `blockLength` could drop to zero, and the loop might stop making progress. A test should round-trip multi-byte text longer than one block and check that every block decrypts to its piece. It should also check that text whose 64-character pieces already fit is split exactly as before.